The leave scheduler ignores the department and position filters. Asking a manager's team calendar for one department, such as "IT", still returns every team member's bars. Filtering by department or position code should narrow the team, because managers need to see one unit's leaves at a time.

At present GetSchedulerDataByType accepts departmentCode and positionCode but never passes them on to Scheduler. Scheduler builds the team from the manager's subordinates plus the manager. It can narrow that team to one employeeId, and then it collects plan, request and real bars. The two codes are simply dropped. I'll add both codes to Scheduler and filter the team list before any bars are gathered. That way all three bar kinds are filtered the same way, with no need to repeat the check in each query. For each id I load the EmployeeApiDTO and keep it only if it exists and matches every code that is given. An empty code means no constraint. GetSchedulerDataWithoutOrganizationManLicense passes nulls, so its output stays the same.

In the test I need to set an employee's department, so the fixture gets a small generic update helper. The test should pin down two things. Filtering manager 800 by "IT" returns only 802's bars. Passing no codes returns the full set, which is two here.